The axe tutorial's tree currently sits at a cliff-top cell that does not work for the tutorial as intended. Move it to a cell whose land opens with the first phase of the cliff top's right signboard (Kanban_5). That way a new player can reach the tree by opening that land, tap it, and go on to the pickaxe and rock steps.

Tutorial_Ax fixes its tree at TreeCoord (23, 30) and its rock at RockCoord (23, 55), both on the first island's cliff top. The summary only says the rock's cell counts as opened. The tree's placement is meant to tie it to the right signboard, so that opening Kanban_5's first phase makes the tree reachable. I'm moving TreeCoord to (22, 32), which I believe lies in that first-phase area, and leaving RockCoord unchanged. I'll also update the doc comment so it states how the tree's cell opens.

Map data or whatever places the tree probably reads TreeCoord, but that still needs a check. A test should run the whole tutorial with taps. After the axe purchase, the tree's collider should be disabled. Opening board index 5's first phase and fast-forwarding its extend time should make the tree tappable. The test should then buy the pickaxe, break the rock, reach the end of the tutorial, and log no errors.